The members of the internal `NoSpectralLines` enum are called `NoOfSpectralLines1600`, `NoOfSpectralLines3200` and so on. Together with the enum's own name, that reads awkwardly and repeats itself. We want the members renamed to the `LinesInSpectrum…` form, so code that picks a spectral line count is easier to read. The V160 translator, and every other place that uses these members, should keep mapping the four line counts to and from the wire type exactly as it does today, with no change in behaviour.

The V160 translator holds two switch methods that are the inverse of each other. One maps `NoSpectralLines` to the schema type `NoSpectralLinesType`, and the other maps back. Each covers the four counts: 1600, 3200, 6400 and 12800. Anything not listed falls to the default branch, which throws `CommunicationTranslatorException(NotDefined)`. The only problem is naming. Members written `NoSpectralLines.NoOfSpectralLines1600` say the same thing twice, and that prefix is what I'm replacing with `LinesInSpectrum`.

I'm leaving the enum type name as it is. I'm also leaving the generated `NoSpectralLinesType.ItemNNNN` members alone, because they probably come from the schema and belong to the wire contract. Only our own enum's members get new names. I'll keep the numeric suffixes, so each member still clearly matches its `ItemNNNN` counterpart. The switches stay one-to-one with the same default throw, so no value should change meaning. One thing still needs a look: whether the enum members carry explicit numeric values or anything else that depends on their names. Renaming doesn't change backing values, but string-based serialization or config parsing of member names would break.

The enum declaration changes at the same time. The compiler will point me to every other reference, such as other translator versions, UI bindings and tests, and all of them need updating. A test should round-trip all four values through both methods and get the same value back. It should also confirm that an undefined value, for example a cast integer, still throws `CommunicationTranslatorException` in both directions.